When the snapper holds exactly one item, calling SetIndex computes the target position by dividing by itemCount minus one. With a single item that divisor is zero, so the scroll position can end up invalid instead of resting at the start. A single-item list should snap cleanly to position 0.

SetIndex stores the index and then computes targetNormal as 1 divided by (itemCount - 1), times index. It waits for the end of the frame and applies that value to the scroll position along the chosen direction. With itemCount equal to 1 the divisor is zero. In floating point that gives infinity, and multiplied by index 0 it gives NaN. Feeding that into a normalized position can put the rect in a broken state. The end-of-drag path already returns early when itemCount is 0, and its comment says a single item should target position 0. SetIndex has no matching guard.

I'll use a ternary: when itemCount is greater than 1, keep the existing formula, and otherwise use 0f. This covers itemCount 1 and also 0 or negative counts without throwing, and it matches the intent in the comment. SnapRect probably does a similar division, so it still needs a look. I'll also fold that two-line comment into one line. A test should call SetIndex(0) with one item and check that the position is exactly 0, not NaN.